`BigDouble.RoundSmall` does not do what the game expects. The game calls it with 200, meaning "keep enough precision for display". Today it instead rounds any value below 200 to a whole number, so fractional amounts such as a 0.01-like top-up are lost. It should cap the number of significant digits and leave fractions intact.

Today `RoundSmall` treats its argument as a magnitude limit. When the value is not `outside` and its absolute value is under the limit, it returns `Math.Round(value)` away from zero. The game's call passes 200 as a precision, so every small amount gets snapped to an integer. That breaks a tap that should add only 0.01 likes to finish a stage. Raising the limit would not help, because the meaning is wrong. I am redefining the parameter as a count of significant digits and renaming it `digits`.

With the numerator and exponent, I compute a step equal to the exponent minus the clamped digit count plus one. I scale the numerator to that step, round it away from zero, and rebuild it with `Make`. A count at or above `Digits` returns the value unchanged, since the representation holds no more than that. A zero, NaN or infinite numerator is also returned untouched, and a count below 1 is clamped to 1. Other callers of `RoundSmall` probably need a look to check they do not rely on the old integer rounding. A test should pin down that topping a stage up from need − 0.01 adds exactly 0.01 to lifetime likes.